The snap location code names the same snap choices differently from place to place. The curve location uses Start, End, Middle, None and OnCurve. The bounded base uses Start, Center, Ending and None. The options dialog uses snapLocation-prefixed names. These do not all describe one consistent set of values, and none of them reads like the labels users pick from: nearest extremity, start point, mid point, end point, digitized and, for arcs and circles, centre point. The curve location should use the same single set of names as the rest of the code. The choice a user makes in the options dialog should then mean the same thing wherever it is read.

In LocationOnCurve, the constructor checks DefaultMeasureOptions.DefaultSnapLocation against SnapType.None, which stands for "no default configured, snap to the nearer end." It then compares the pick with half the raw length and picks Start, End or Middle. The percent handler writes Start, Middle or End at 0, 50 and 100. For any other percent, it writes None when the raw distance has moved off the initial pick and OnCurve when it has not. The bounded base class and the arc base use Center, Ending and None for overlapping ideas, and the options dialog uses a third naming scheme. One enum is being read under several vocabularies, so the meanings drift.

I am settling on one vocabulary that matches the resource strings already shown in the dialog: NearestExtremity, StartPoint, MidPoint, EndPoint and Digitized, plus CenterPoint on SnapTypeWithCenter. In this file, the "no default" check becomes NearestExtremity, because that is what the dialog calls the option. The nearer-end branch assigns StartPoint, EndPoint or MidPoint. The still-at-the-pick case becomes Digitized, which matches the base class, where Digitized is kept only while the point sits at the digitized distance. The edited-distance case becomes NearestExtremity. The base class writes 0 in the same situation, so I still need to check the enum's numeric values to see whether these agree. The base setter's (value - 1) * 50 also depends on StartPoint, MidPoint and EndPoint being 1, 2 and 3, so the enum's order needs a look too.

Every other reference to the old member names has to move as well, including saved or serialized option values, if any. Tests should pin down the following. On a curve of length 10 with the default set to NearestExtremity, picks at 3, 7 and 5 give StartPoint, EndPoint and MidPoint. Percents 0, 50 and 100 give StartPoint, MidPoint and EndPoint. An unchanged distance stays Digitized, and an edited distance does not.